GetCutPositions can loop forever when the finder yields a zero-length match at the start of the remaining text. It keeps yielding the same cut position and never advances. It should make progress and end once the text is used up, so callers enumerating cuts do not hang.

Right now GetCutPositions runs an unconditional loop. It asks GetFirstCutPosition for a position, yields position plus offset, then moves the text start forward by exactly that position. That "move only up to the cut" rule is deliberate, so the next search can still see a match that begins at the cut. But if the cut comes back at position 0, which probably happens with a zero-length match, or with cutAtStart on a match that sits at the very start, the text never moves. The same offset is yielded endlessly.

My fix is to move forward by at least one character, using Math.Max(position, 1). Positive positions keep their current behaviour, so overlapping matches are still seen. The loop condition also changes to text.Length > 0, so we never step past an empty segment, and enumeration stops cleanly at the end. One risk: if GetFirstCutPosition can return 0 for empty text, the old code would yield that, and the new one yields nothing for empty input. That is worth a look.

Tests should cover:
- an empty-matching pattern, which should give finite, strictly increasing positions;
- a match at offset 0 with cutAtStart;
- empty input.